Lazy-loaded foreign-key navigation properties on our service models crash when the referenced row is missing, for example when a stored key points to a deleted address location or attachment type. Reading such a property should not throw an exception and take down the request. It should give back null, as it already does when the key is unset, so callers can handle a dangling reference cleanly.

Each navigation getter checks the key first: it returns null if AddressLocationFK is below 1 or AttachmentType has no value. Otherwise it runs a DTO query by EntryId and takes element [0] of the result. When the lookup finds nothing, indexing the empty result throws. So a dangling foreign key surfaces as an exception from a property read, often deep inside serialization or view rendering, rather than as a missing relation. The fix is to take the first element or null instead of indexing. I'll use LINQ's FirstOrDefault and add a System.Linq using, rather than wrapping each getter in a count check or try/catch. That is the smallest uniform edit, and it keeps the existing `??` caching pattern intact.

One edge case is that a null result stays uncached, so every read of a dangling key re-queries the database. That is acceptable for now. Callers that dereference these properties without null checks still need a look. The same pattern recurs across many model files (Department, CustomerBankAccount, AgentProduct, EventType, BillDetails, Customer lookups), so I'll apply it everywhere. A test should pin down that a key with no matching row yields null without throwing, and that a matching key still returns the entity.